The tray's DNS menu item does not reliably follow the connection. After switching to the VPN it should read "Secure DNS resolutiton provided by TalreTor VPN Edge", and after going back to the LAN it should read "DNS resolutiton not secured". Users rely on this label to know their DNS state.

Form1 runs a hidden cmd.exe that does an NSLOOKUP of the DoH name and echoes the address into tempFileMy. The comment says the file is created only when the name resolves. The Arguments string opens with a single quote before /C but closes with two quote characters after tempFileMy. The quotes are unbalanced, so cmd probably misreads the redirect target or the whole command. The Timer3 check then likely does not conclude what it should, and ToolStripMenuItem19 does not track the connection. I will close the string with exactly one quote so it matches the opening quote. I am not adding extra handling for the file, because once the command parses, "no file written" is the expected outcome when the name does not resolve.

The menu tests need to pin this down on both sides. After the VPN connects, item 19 should show the VPN text. After the return to LAN, it should show the "not secured" text. Timer3 polls only every 10 s, so both checks use WaitFor on the UI thread rather than an immediate assert.